The business layer refers to WhereParameter operator and sort-direction members by names that don't match the data layer's enums, so it probably does not compile. The age-range borrower-type lookup must build again and still match on inclusive bounds.

The borrower-type lookup filters on age. It sets AgeFrom to compare with LessThanOrEqual and AgeTo to compare with GreaterThanOrEqual. The comment says this selects types where AgeFrom <= age <= AgeTo, and that the first loaded row supplies Code. Those operator names are probably not what WhereParameter.OperatorType defines. The same kind of mismatch appears across the project, where sort directions are written as Asc, Ascending or Descending. I am aligning everything to the names the enum uses: LessThanOrEqualTo and GreaterThanOrEqualTo here, ASC and DESC elsewhere. Adding alias members to the enum would be the other option, but that would leave two spellings for the same operator.

Only the names change, not the comparisons. Both bounds stay inclusive, and when ranges overlap the first loaded row still wins. Other callers of OperatorType and DirectionType still need a check for the old spellings. A test should confirm that an age exactly equal to AgeFrom, and an age exactly equal to AgeTo, each resolves to the expected Code.